The project's scripts carry a lot of dead weight: unused locals, redundant casts, no-op arithmetic, and a roundabout component lookup in the camera drag code. This clutters the compiler output with warnings and makes the camera code harder to read. I'd like these scripts tidied so they build cleanly and read plainly. Camera placement and finger-drag scrolling must behave exactly as they do now.

In MoveCamera, the start position puts the camera over the averaged construction position, with y set to bottomTrigger.position.y minus tkCamera.ScreenExtents.yMin plus 0.0f. That trailing addition does nothing. The drag handler is noisier still. For each of the two vectors it builds, it fetches the Camera through ((Camera)thisCamera.GetComponent(typeof(Camera))) to call ScreenToWorldPoint on the finger's previous and current positions. It then subtracts the two vectors before passing the result to Translate. As the comment says, the y and z parts are identical in both vectors and cancel to zero, so only the x difference moves the camera. The +0.0f inside them is again pointless.

My plan is to drop the +0.0f in both places and call thisCamera.ScreenToWorldPoint directly. Before that, I need to confirm that thisCamera in CameraBehaviour is typed as a Camera. If it is only a Component or GameObject, the direct call won't compile and I'd have to adjust the field's type instead.

I'm deliberately not rewriting Translate to take just the x delta with zeroed y and z. That would be clearer, but I want this pass to keep the existing expression's structure so there is no chance of changing behaviour. The clamping against leftTrigger and rightTrigger stays as it is.

In the same sweep I'll remove other warning sources elsewhere. These include an unused world-position and distance pair in CameraManager, unused component lookups in Explosion, an unused Ray2D and ParticleSystem in NinjaWaterTapAction, an unused Instantiate result in NinjaChangelingAction, and a redundant LineRenderer cast in Trajectory.

For verification, a check should show that the camera's initial position after setup and its x displacement for a given finger drag are unchanged, with the x clamping still enforced.